When a Grasshopper 1 component is migrated and one of its outputs needs a migration aide, a failure in that aide can leave the document half-migrated. This happens when the aide cannot be created, or when it does not name its pass-through input and output. By then the Grasshopper 1 wiring may already have been moved, and the migration is then aborted. A migration that is going to fail because of an aide should fail before it changes anything in the document, so users are never left with partially rewired definitions.

Today the aide for each aided output is emitted through Framework.ObjectProxies.TryEmit, and its MigrationRelayInput and MigrationRelayOutput custom values are read, only late in the rule. That happens inside the loop over _outputs that adds the aide to the group and wires it. A null emit or a -1 index throws MigrationException there. A good deal of the rule runs between the point where aidedOutputs is computed and that loop, including the fan-out handling for inputs that feed aides. The wiring comment suggests Grasshopper 1 wiring has probably been moved before the throw, so the document is left partly migrated.

My fix is to emit and validate every aide right after aidedOutputs is known, before the feeding-inputs work and any wiring. I store each aide with its input and output indices in a dictionary keyed by the Gh1 output. The later loop then only looks up the prepared tuple and goes on with group.Add and wiring as before. I chose this over catching the exception and rolling back the wiring, because reverting moved wires is much harder to get right than never touching them. Validating up front without keeping the instance would mean emitting each aide twice, so I keep the built one. The later loop only enters for outputs in aidedOutputs, and those are all keys in builtAides, so the indexer lookup cannot miss. If an earlier aide is built and a later one fails, the earlier instance is simply discarded. That seems harmless because nothing has added it to the group yet.

A test should use a rule whose aide lacks one of the relay custom values, or that cannot be emitted. It should assert that MigrationException is thrown and that the Grasshopper 1 document's wires are unchanged afterwards. A second test should confirm that a valid aide is still wired exactly as before.